Every OK-only dialog in the warehouse forms (adding or editing a site, adding a zone or an operative-unit type, changing a location's status) passes MessageBoxButton.OK to PeldenixMensaje.Mostrar, even though these prompts never ask the user to choose anything. The argument is repeated noise and invites inconsistent button sets. Informational, warning and error messages should be raised with just the text, the title and the icon, and they should look and behave as they do today.

In frmAgregarSede, every call to PeldenixMensaje.Mostrar passes four arguments: message, title, MessageBoxButton.OK, and an icon. These are the municipality-load failure, the required-field validation warning, the non-OK service reply, and the generic save failure. None of them reads a return value. Each is a plain notification followed by Return or by the Finally cleanup, so the button argument carries no information. The same pattern appears in frmEditarSede, frmAgregarZona, frmAgregarTipoUnidadOperativa and frmCambiarEstadoUbicacion.

I intend to call Mostrar with message, title and icon only. This relies on an overload of PeldenixMensaje.Mostrar that takes those three arguments and defaults to a single OK button, and I still need to confirm that it exists or add it alongside the current one. I would not make the button parameter Optional on the existing signature. The icon comes after it, so callers would still have to skip it positionally or by name, and that saves little. A separate overload reads cleanly at every call site. I will keep the four-argument form for any caller that really needs Yes/No or OK/Cancel and checks the result, and I still need to look for such callers before touching the signature.

This is a mechanical change across every form that uses the OK-only form. I will search the whole project for "MessageBoxButton.OK," inside Mostrar calls so no site is missed. The control flow around each call, with Return, Exit Sub, Exit Try and the Finally blocks that call RemoveCargando and reset ocupado, stays untouched. A test, or at least a manual check, should confirm that the three-argument overload shows one OK button with the right icon and title. It should also confirm that the four-argument form still returns the chosen result for confirmation dialogs.